The building wizard loses or mangles what the user enters, at least under Mono. A typed front orientation never reaches the building, and lowering the zone count removes the wrong zone's system or fails outright. A zone envelope page whose own check fails still applies room defaults and moves on. The wizard should keep exactly what the user entered and stay on a page that fails its check.

The front orientation binding pushes values back with OnPropertyChanged. OrientControl raises no OrientationChanged event, so under Mono nothing ever writes the typed value into Building.FrontOrient. Switching the binding to OnValidation makes the value land when focus leaves the control, which happens when the user moves to Next. I keep the binding and don't add an event to the control, which would be a bigger change. In RemoveAZone, the index passed to Plant.Systems.RemoveAt is (index - ZoneStart) % 3 - 1. That is the page's position inside its three-page group, minus one, so it can be -1, 0 or 1 and matches the zone number only by chance. Each zone takes three pages from ZoneStart, so integer division by 3 gives the zone's ordinal. That holds for the mechanical page as long as ZoneStart is the first page of zone 0, which is probably the case but still needs a check.

envelope_NextButtonClick runs after the page's own check. Today it ignores e.Cancel and goes on to SetRoomDefaults and its own navigation, so a failed check is overridden. Returning early when e.Cancel is already set keeps the user on the page. The handler sets Cancel itself afterwards to pick the target page, so the test must come before that point. A test should enter 135 and 3 zones and assert that FrontOrient is 135. It should check that a zone without floor area stays on "Zone 1 Envelope", go back to 2 zones, then cancel, answer No, and confirm the wizard is still open.